When a screen calls IRSDTwithLimit on the portfolio service, the limit and veto information the server works out is never seen by the caller. The table passed in comes back unchanged, so the screen shows no limit data. The caller's table should carry the server's result afterwards.

In the IRadarPortFolioService contract, IRSDTwithLimit takes its DataTable ByVal and returns nothing. Over WCF the table is serialized out to the server, and whatever the server fills in stays on the far side. The caller's instance is never replaced. So any screen that passes a grid's table and then expects limit rows or columns gets its original table back. The fix is to declare dt ByRef. WCF then treats the table as a ref parameter, sends the server's version back in the reply and assigns it to the caller's variable. I prefer this to turning the Sub into a Function returning a DataTable, because every existing call site keeps its shape.

The contract and the client proxy must change together, or Implements fails. The same ByVal-to-ByRef change goes to AssignGENLimit in the derivative service and to AssignVetoandLimitTable and BndDTwithLimit in the bond service. One edge case: the caller's variable is replaced with a new instance, so anything still bound to the old table has to be rebound, and callers probably need a look for that. A test should check that after the call the caller's table holds the rows and columns the server side added.